The test classes tie their names and summaries to the planning documents. The sites tests start with "Issue 4" and "jobs J4-J9", and every method carries a prefix such as J4_ or J8_. The favourites tests do the same with "Issue 9" and J18/J19/J19b/J21, and some of their names and comments point at other jobs ("at j6 and j12"). Anyone who has not read that planning material cannot make sense of these labels, and they will go stale as the plan changes. I want the tests to describe only the behaviour they check, with no issue or job numbers.

The sites test class has a summary comment that opens with "Issue 4:" and carries "(jobs J4-J9)" before its closing words. Each of its [Fact] methods starts with a job code: J4_external_list_is_nearest_first..., J5_map_icon_shows..., J6_, J7_, J8_, and J9_internal_locations_tab.... After the code, each name already spells out the behaviour, for example that the external list is nearest-first, searched and favourited. So the prefix only sorts the tests by a numbering scheme from outside the code. It doesn't help a reader, and it lasts only as long as that numbering does.

The fix is to delete the job codes and keep everything else. In the summary I take out "Issue 4:" and "(jobs J4-J9)" and leave the list of covered features alone. For each method I drop the J-prefix and capitalise the first word of what is left, so J4_external_list_... becomes External_list_... and J7_a_place_picked_... becomes A_place_picked_.... I could instead move the job codes into xUnit traits or into comments. That would keep the dependency on the planning scheme, and removing that dependency is the whole point. Once the prefixes are gone the names no longer sort by job order, but the test runner doesn't need that order.

I have to check that no two names become the same once the prefixes are gone. The two J4 tests split into External_list_... and Internal_list_..., the pairs under J6 and J8 stay different in the same way, and the J7 pair splits into A_place_picked_... and Internal_registration_..., so there is no clash. Some names describe behaviour through a cross-reference rather than directly. The favourites class has J21_external_pending_registrations_list_the_site_and_product_registered_at_j6_and_j12_as_pending. There a plain prefix strip isn't enough, so the name has to say what it means: "a registered site and product". Its internal twin becomes "the site registrations", and the inline comment "// J6: the server takes..." becomes "Registering a site: ...". The sites class has no references like that inside its names, so only the prefixes and the summary change there.

Other files need the same treatment. The favourites/offline/pending class needs its summary and all its names cleaned as described above, and the other test classes probably use the same naming too. Before finishing I'll grep the test project for "J[0-9]" and "Issue " so nothing is left behind. I'll also check whether any CI filter, run script or document selects tests by these old names. A --filter on "J4" would quietly match nothing afterwards, so that kind of reference needs updating. The [Collection("phone")] attribute, the Sites(Phone.ExternalUser) setup, and the method bodies don't change.

No new test is needed. Nothing changes in behaviour: the bodies, the taps such as "dravevio_location_32.svg" and "button: +", and the assertions stay as they are. The check is that the project still builds, that the runner finds the same number of tests as before under the new names, and that they all pass as before. If the count drops, a rename collided or a method lost its [Fact].